Measurement-related enums such as MeasurementPointType are spread across several namespaces (Sydabex.Shared.Enums, its Measurement sub-namespace, and report enum namespaces). We want each enum to have one home in the core enums library, so that models, sync DTOs and reports all refer to the same type.

Today the measurement model in MeasurementCommon.Domain.Models.Measurements declares its MeasurementPointType property with the fully qualified Sydabex.Shared.Enums.MeasurementPointType. It also imports Sydabex.Shared.Enums.Measurement next to Sydabex.Core.Lib.Enums. Having two enum sources means similar names can resolve to the wrong type, and callers have to qualify them. I'm moving MeasurementPointType (NoMeasurement, Adjustment, MetConnect) into Sydabex.Core.Lib.Enums. In this file that means pointing the property at Sydabex.Core.Lib.Enums.MeasurementPointType and dropping the old Measurement using. Whatever the file still takes from that namespace should then resolve through the Sydabex.Core.Lib.Enums import already present, which compilation will confirm.

I keep the full qualification on the property rather than relying on the using, because the model may still have an ambiguous name in scope. The same retargeting has to happen in the mobile sync model, MeasurementPointResponse, the put/post DTOs, entities, views and the report code. The integer values stay 0, 1 and 2, so stored and serialized data should still map the same way. A test should check that a sync response round-trips MeasurementPointType with those values.